The returns service no longer matches the till's data model, so receipt lookup and return completion cannot work. The lookup answers with a large, line-heavy payload where the return screen needs a short sale summary and a readable message when nothing is found. A completed return reuses the original sale's receipt number and takes its totals and tender discount from the client. Cash refunds never reach the local drawer ledger, so expected cash is wrong. A return should get its own transaction and return-receipt numbers, work out its own amounts, and record cash paid out.

Today `LookupOriginalSaleAsync` finds the sale locally or in Business Central and answers with positional records. A miss carries a bare code ("Empty receipt", "NotInBC", "NotFound"). A hit builds an `OriginalSaleLookupDto` with about twenty fields plus the merged returnable lines, and it reads the cashier's `DisplayName` from staff. `GetReturnableLinesInternalAsync` filters through `l.Transaction` and treats a line as synced when `SyncStatus == SyncStatus.Synced`. `CompleteReturnAsync` splits the receipt into `origNo`, `origReceipt` and `origBcReceipt`, reserves a number with `ReserveReturnNoAsync`, and sets the return's `ReceiptNo` to the original receipt. It copies `AmountExclTax`, `AmountInclTax`, `TaxAmount` and `DiscountReceived` straight from the request, rounds with the constant `PosRounding.AmountPrecision`, stamps `DateTime.UtcNow`, and writes nothing for the drawer.

The entities have moved on. Lines reach their header through `TransactionNavigation`. Sync state is now `BcSyncedAt` being non-null. The sale date is `PostingDateTime`. The header carries `ShiftId`, `DeviceId`, `Drawer`, `IdempotencyKey`, `PosStatus`, `CustomerNo` and `SalesPersonCode`, and the line DTO wants `OriginalGrossExclTax` and `OriginalLine*` names. So most of this method refers to things that no longer exist. I'll rewrite it against the current model rather than patch each name, because the behaviour also has to change.

For the lookup, a miss gets a `Reason` plus a message the cashier can read, and a hit gets a small `OriginalSaleSummary`: number, posting time, staff id and name, total, and payments. Returnable lines stay on their own call. For completion I reserve two numbers through `ReserveNextAsync`: one from the transaction counter and one from the return-receipt counter. Then a return has its own receipt instead of echoing the sale's. If a store has no format, reservation throws. I log it and return the message as `ErrorReason`, and I save nothing. I take the device id from the `pos.deviceId` setting when it is bound and fall back to `request.DeviceId`. I read precision from the database, and customer and salesperson come from the original sale.

Amounts are derived, not trusted. The header totals, tax and line discount are sums over the built return lines, which already carry the rest of each original line's amounts. The tender-discount share is the original `TenderDiscountAmount` scaled by the returned incl-tax amount over the non-voided original lines. When that base is zero, the share is zero. `AssignTenderDiscountShares` then spreads it across the refund tenders, so the payment lines have to be built after the lines, and I attach them to the header. `OriginalLineNo` and `VariantCode` carry over onto each return line.

For cash, each refund tender whose method counts as cash (through `ExpectedCashCalculator.IsCash` against the store's cash code) and whose amount is not zero adds a negative `LocalDrawerEntries` row. The row carries the shift, drawer, staff and reason code, and its description names the new receipt. I round that amount with `Math.Round(..., MidpointRounding.AwayFromZero)`. I believe that matches how sales write their cash rows, but it still needs a look. The header is added last so everything goes in one `SaveChangesAsync`. The local time `DateTime.Now` is used for posting date and time, and `CreatedAt` stays UTC. The interface, the result types, the number service and the callers in the UI probably need matching updates, along with the drawer-ledger table in the migrations.

Tests should use a till prepared with number formats and a CASH store payment method, like the one in `PosJobTests`. A return after a sale should get a receipt from the return-receipt format and a sale number as `OriginalReceiptNo`. Its totals should be the negated line sums, and cash should leave exactly one negative drawer row. Asking for more than the remaining quantity should be refused. A store without a return-receipt format should be refused with nothing saved.